The count helper gives every counted object a value of exactly 1. It still uses the old enum members TakeoffValueType.CALCULATED_1 and UnitOfMeasurement.COUNT_EA. These names no longer match the renamed value-type and unit enums the rest of the takeoff code now uses. The helper should read and create its count value under the current names so it keeps building and behaving the same.

Right now the helper runs base.DoMapping. It then asks the entity for its existing value of type TakeoffValueType.CALCULATED_1 and creates one through ValueFactory.CreateValue only if none exists. It then sets the UOM to UnitOfMeasurement.COUNT_EA and OriginalValue to 1. The new storage records, such as the Dimension class and SetDimension keyed by TakeoffValueType with a UnitOfMeasurement, are built around the enums as they now stand. The helper probably has to use the current members, Count and Each.

I only rename the two references. The reuse-or-create logic, the null check on takeoffValue, the value of 1 and the true return all stay the same. I still need to check that Count is the slot every other place reads the count from. If the old CALCULATED_1 meant the same slot, existing entities keep their value. If not, GetValue finds nothing and a fresh value is made. A test should check that after mapping, GetValue(TakeoffValueType.Count) returns a value with OriginalValue 1 and UOM Each, both for a new entity and for one that already has a Count value.